After a successful checkout, the confirmation screen's "К заказу" button does not take the customer to the order they just placed. Tapping it should open that order's history view with its number showing, so the customer can check it right away.

Today the checkout test goes through the full flow. It checks the cash change comment and the bonus value sent to checkCreateOrder, then confirms that the order lands in history and the basket is empty. Nothing covers what the confirmation screen's "К заказу" button (btnGoOrder) does, and the wanted behaviour is for it to open the newly created order. The likely fix is to have the button's handler start HistoryForm for the order that was just saved, probably passing its number or id. Opening the generic history list would leave the customer to find the order themselves, so it is not enough. I still need to check how HistoryForm receives an order and whether it already reads one from what starts it.

The test should tap btnGoOrder and assert two things. The current activity is HistoryForm, and lblNumber reads "№ " plus order.Number. That pins the screen to this exact order and not just to any history view. The single-entry history assertion stays, so there is no ambiguity about which order should open.